Firing the last arrow leaves the player stuck in aim state. Aiming is marked as off, but movement stays as if still aiming. When the ammunition runs out and no reload follows, the player should fully leave aim mode so normal movement comes back.

Right now, after launching the projectile, the shoot path sets _isAiming to false directly instead of going through DisableAim. The comment says this is deliberate, so that no cancel animation plays when the last arrow is fired. When a reload follows, the reload animation takes over and ends with _isReloading cleared. When none follows, nothing else runs. Whatever DisableAim normally undoes, probably the movement composite being disabled, stays in place. I'd rather route the no-reload case through DisableAim than copy its cleanup inline, so the exit logic lives in one place.

So I add an else branch after the reload block that calls DisableAim. I also update the comment above _isAiming to match. I still need to check two things. First, that DisableAim does not bail out early because _isAiming is already false. Second, what it plays in this case. The last-arrow test already expects IsAiming false, the quiver hidden and Playing(scene) null. It should now also assert that IMovementPlayerManager.DisableComposite is false.